The external input status view for a unit keeps reacting to changes in the unit's fault data after it has been closed. Reopening or re-initializing it stacks duplicate handlers. Closed views should stop receiving updates, and each open view should refresh exactly once per change.

Right now the initialization for a given unitId fetches UnitStateFaultData from the UnitStateDataManager singleton, builds DataList, and attaches DataChange to PropertyChanged. The fault data object probably lives as long as the manager. That means it holds a strong reference to this control through the handler. Nothing ever detaches it, so a closed UnitStateExternalInput stays alive and keeps running DataChange. Running the initialization again on the same instance also adds a second subscription.

I'll detach DataChange right before attaching it, so re-initialization can't double-subscribe. I'll also hook Unloaded in the constructor and remove the handler there, with a null guard in case the control unloads before it is initialized. One caveat: WPF can raise Unloaded and Loaded again when a control is reparented, so a reused instance would need to re-subscribe. It is worth checking how the view is hosted. A test should confirm that DataChange fires once after repeated initialization and not at all after unload.